The portal's start sequence now runs Uninitialized, PersistenceUpgrading, PersistenceUpgraded, Complete. This helper still decides when persistence is ready from an older status value, so it may never switch to, or back from, SQL-backed behaviour. It should follow the actual sequence, as the other startup observers do.

This helper keeps a _persistenceReady flag and decides the transitions with TransitioningToPersistenceReady and TransitioningToPersistenceNotReady. Both compare the incoming status against InitializationStatus.PersistenceReady, and the flag is then updated from the same comparison. The initializer moves through Uninitialized, PersistenceUpgrading, PersistenceUpgraded and Complete, so the threshold has to be PersistenceUpgraded. The auth reset, the service bus stream and the log activator are being moved to that same value, so all observers agree on when the database is usable.

I'm using PersistenceUpgraded and not Complete because the upgraded database can be used before the start finishes. That is also the point the other observers react to. The >= comparison depends on enum order. PersistenceUpgrading has to stay below the threshold, and Complete has to stay at or above it, so that still needs a check. A new database configuration resets the status to Uninitialized, and that should trigger the not-ready transition. Tests should pin down that ready fires exactly once, at PersistenceUpgraded, that Complete doesn't fire it again, and that a reset flips the flag back.